The geoprocessing tool controller reads its parameters by hard-coded positions, 0 through 3, for network, source unit of measure, target unit of measure and precision. Named index constants for these parameters already exist in the class and are used elsewhere, such as SourceUnitOfMeasureParamIndex. Because the literals and the names are kept in step by hand, and one spot even has a comment apologising for it, reordering or inserting a parameter could quietly read the wrong value. All parameter access should refer to the named positions so that the layout is defined in one place. Tool behaviour should not change.

Today the validation path and the execute path both index into parameters.Element with bare numbers. In validation, the route-event branch reads the source unit parameter through Element[1], with a comment saying it matches SourceUnitOfMeasureParamIndex. In execute, the network, source unit, target unit and precision are read through Element[0], [1], [2] and [3] in that order. Each value is then unpacked through GpUtil.UnpackGPValue, and the unit text goes to LrsUnits.GetUnitValue.

The problem is that the parameter layout is written down twice. The class already has names for these positions, so the literals are a second copy of the same fact. The comment in the validation block shows that someone has noticed this already. If a parameter is added or moved in the parameter definitions, the named constants would be updated, but these literals could be missed. The tool would then treat, for example, the target unit as the source unit without any error, because both are text units.

I'll replace each literal with its matching constant: NetworkParamIndex, SourceUnitOfMeasureParamIndex, TargetUnitOfMeasureParamIndex and PrecisionParamIndex. I'll also drop the comment that is no longer needed. Before the swap I need to confirm that all four constants exist and currently equal 0, 1, 2 and 3. If any of them differs, the old code was reading the wrong parameter, and the swap would change behaviour rather than just tidy it. I won't add a lookup by parameter name instead. The class already uses index constants, and mixing the two styles would be worse. The rest of the file should also be checked for other bare Element[n] reads.

A test should run the tool with the four parameters set to distinct values: two different units and a non-default precision. It should check that the messages report the source and target unit names the right way round. It should also check that the precision is applied to the output measures, so that any mismatch between the names and the real order shows up.